The iOS drawing code in the Steema.TeeChart.Drawing namespace is littered with dead locals, and the compiler warns about them. Examples are rectangles built and then clamped but never read, colors copied into temporaries that nothing uses, gradient start and end colors fetched and ignored, an unused center point, and sizes set to a default value and then overwritten straight away. The noise hides real warnings and misleads readers about what the arc, pen, gradient and text routines depend on. I want these routines cleaned up so they build without those warnings while drawing exactly as they do today.

The arc routines near the top of the class each build a RectangleF from x1, y1, x2, y2 with FromLTRB. They bump a zero width or height up to 1, then never read the rectangle again. The radius xr is worked out straight from the coordinates, and the path work that follows does not touch e. So the whole block, clamping included, has no effect. The zero-size clamp looks like it matters for degenerate arcs, but since nothing reads e, taking it out cannot change how a degenerate arc draws.

In SetDrawingPen a local c gets Pen.Color and is never used. The rest of the method reads Pen and OldPen directly. GetGradientBrush fetches Gradient.StartColor and Gradient.EndColor into start and end, but the colors array comes from elsewhere, so those two are dead too. In the linear gradient helper, centerPoint is built from half the width and height. Reading the surrounding lines, only startPoint, endPoint1 and endPoint2 feed the drawing. centerPoint also ignores r.Left and r.Top, so it was never a real center. I will drop it rather than fix it, because fixing it would give a value that still has no reader.

The two text drawing paths follow one pattern: declare with a default, assign a Font.Color temp that is never read, then overwrite the size variable. In DoDrawString, tmpColor is never read, because SetFillColor reads Font.Color directly. D can be declared at the point where StringSize assigns it. I need to keep the order: SelectFont still uses the font name from before CheckFontName, and the measuring still happens after it. The comment there warns that CheckFontName may rename the font, so moving the declaration must not move the measuring above that call. In the rotated-text method, the Xamarin.Forms.Color temp goes and D is built straight from InternalD. In the measuring routine, Temp is built in one step. It still calls StringSize twice, once for width and once for height. I could merge those into one call, but I will leave it alone so the scope stays "unused code only".

Other designs come to mind, such as turning the temporaries into real uses. I could have SetFillColor read tmpColor, or have the gradient build its colors from start and end. Either would change behaviour or add coupling for no gain, and the goal is zero behaviour change, so deletion is right. Suppressing the warnings with pragmas would hide the dead code instead of removing it.

Nothing else should need to change. The removed names are all locals, so callers and the rest of the project cannot see them. I should still confirm that no later line in the arc methods reads e or xr in a way that depends on the clamp. After the edit, I will check that names like e and D are not declared again further down their methods.

There is no unit harness for CoreGraphics output here, so the check is a build with the unused-variable warnings gone, plus a visual pass. That pass should include arcs and pies with zero-width or zero-height bounds, gradients with and without UseMiddle, and left, center and right aligned text, both horizontal and rotated, at the same offsets as before.